When the History/Notes options are on, the conversion does not yet bring a contact's ACT! history entries and notes into its Outlook item. It also has no memory of what was already carried over. Later runs should add only the history and notes entered in ACT! since the previous conversion, even when the contact itself has not changed. Without that, Outlook bodies either miss entries or get duplicates.

The module already has Update_History_Tracking_DB, which writes the last history date and the history count for a contact into the open history index, and adds the row when it is missing. Nothing reads those values back, though. The contact conversion needs the previous cutoff dates before it can pick out the new history and notes. The caller is probably being changed to take the Boolean result of Open_History_Index and pass it on. So I need a read-side counterpart that works on the same rstHistoryUpdate recordset. It should Seek on the contact ID and return Last_History_Updated, History_Count and Last_Notes_Updated through ByRef parameters. I'd rather use ByRef than a new record type, because it matches how the module's other routines hand back values.

Edge cases: a contact with no row yet, or a column that is Null, should count as "never converted". I'll initialise the outputs to Date.MinValue and 0 before the Seek, so every entry looks newer. EOF after the Seek means no row. A read failure goes through the usual On Error handler, which reports via LORVITEC_Status_Handling_Module and returns False. The caller can then skip history rather than guess. A test should check that a first run fills Maria's row with the newest history date, the count and the notes date. It should also check that a second run appends only the entries added in ACT! since then.